The parts of the partial class DatasetParameterContainer each declare their own copies of the shared dependency input fields, such as LocalUserLevel, SensorModuleServo_ActInstance and STD_LockingState_1. The same member is declared more than once across the class, so it does not build cleanly. Each field should be declared exactly once, so that every dependency naming it resolves to one member.

In this part of DatasetParameterContainer, the class declares seven public fields: LocalUserLevel, SensorModuleServo_ActInstance, SMS_DrumTableCheckDisable_1, STD_LockingState_1, STDEXT_TGDeviceType_1, SU_Temperature_1 and TB1L_LevelInputSelector_1. Their only purpose is to be the inputs named as strings in the DependencyAttribute entries below. The other parts of the same partial class redeclare many of these fields, and C# rejects duplicate members across the parts of a partial class. I am deleting this block and its summary here, and the matching blocks in the sibling parts. I am not renaming anything or guarding declarations per file. Each field then needs exactly one declaration elsewhere in the class, and I still need to check that every name listed here, SU_Temperature_1 included, is declared there.

The names must stay exactly as they are. The dependency lists refer to them by plain string, and SensorModuleServo_ActInstance by the "$.Parameters." path, so any spelling drift would quietly detach a dependency. The warning about renames currently lives in the comment I am deleting, so it belongs with the single declaration. A test should build the class and check by reflection that each field name occurs once. It should also check that every string in these dependency attributes resolves to an existing field.